The analyzer's lookups of resources by ACL id do not ask "is this resource's ACL id one of these ids". They pass a list of ids under an operation meant for combining conditions, so the lookups probably return wrong results. They should match any resource whose `ResourceAclId` is in the given list, the same way other services express list membership.

In two places the analyzer builds a `QueryData` with `Name` set to `ResourceAclId` and `Values` set to an array of ACL ids. The first set of ids comes from `aclIds`, next to `requireParentAcl`. The second comes from `aclIdTreeAclDataAclArray`. Both use `QueryOperation.ALL_CONDITIONS` as the operation. That name reads as a conjunction of sub-queries, not a test of one field against a list of values, so the `Values` array is probably ignored or misread. Elsewhere the same name-plus-values shape is a list-membership query; the account cache uses it that way. The project is also moving operation selection onto constants exposed by `QueryData` rather than the older enum members. So I'll use `QueryData.ValueInListOperation` at both sites, and not fall back to an `ORed_EQUALITY`-style enum value, to stay consistent with the other call sites.

One edge case needs a look: an empty id array. I need to confirm what a value-in-list query with zero values does in the storage layer. It should match nothing, not everything. Any remaining uses of `ALL_CONDITIONS` with a `Values` payload elsewhere probably deserve the same check. A test should store resources with several ACL ids, query with a subset, and assert that exactly the matching resources come back. It should also cover a single-id list and the empty list.